During a satellite turn-off retry, the app reports that no command is running while the resent turn-off is still waiting for its response. This allows a second command to start or shows the wrong busy state. Also, an error while handling the turn-off response is not reported and can crash the app. The command should count as running until its response arrives, and failures should be reported.

Right now, the retry branch sets CommandStep to TurnOffVehicle and resends with SendTurnOff(..., false). It then falls through to the shared IsRunningCommand = false at the end of the method. So the flag drops while the resend is still in flight. TurnOffFacade_OnResponseTurnOff tries to make up for this by setting IsRunningCommand = true on entry, so the IsRunningCommand check in ExecuteActionSatellite sees a live command. That leaves a gap between resend and response where the command looks idle. I want to return right after the resend so the flag stays true. The shared reset then runs only on paths that send nothing further, and the handler no longer needs to force the flag back on. A valid response still clears the flag and moves to TurnOffVehicleExecute. An invalid one goes back through RetrySatellite, which either resends and keeps the flag, or ends and clears it.

The handler is async void, so an exception from RetrySatellite or the facade would escape with nothing to catch it. I'll wrap the body in try/catch and pass the error to SendException(ex, true). The meaning of that second argument still needs a look. Tests should check three things. After a retry resend, IsRunningCommand stays true. A valid response clears it. A throwing retry is reported rather than rethrown.